On the roof section page, picking a section type in the combo box can set the wrong type now that the list is no longer in enum order. A section may end up gable when roof was chosen, and it gets the wrong creases and heights. The chosen entry must always give its own type.

The selection handler treats cboSectionType.SelectedIndex as a RoofSectionType. It compares the index with the section's current Type to skip no-op changes, and it casts the index into rs.Type. The comment on that code says this only holds while the list is in enum order, as the parameterless InitializeContent builds it. The list is no longer built that way, with entries such as Gable, Roof, Quad, Quad2 and Triangle in their own order. So both the early-return check and the assignment can pick the wrong type. I want to read the type from the selected ImageComboBoxItem's Tag instead. That ties the value to the entry itself rather than to its position, and I can use it for both the comparison and the assignment. I prefer this to a lookup table from index to type, which would break again whenever the list is reordered.

The Tag cast assumes every item carries a RoofSectionType. I still need to check each place that fills the combo box, including InitializeContent, and make sure it sets the Tag. A null selection would also throw here, so that needs a look. In the roof element, the new types need crease defaults: Roof, Quad and Quad2 take the Hipped defaults, and Gable and Triangle take the GableEnd defaults. The section properties also need to keep the chosen type, so the page can show it again. A test should select each entry in a reordered list and check that rs.Type matches the entry's Tag. Reselecting the current type should leave the supports and top height as they are.